Across the data service, nearly every use of an enum value as a code is wrapped in an explicit `(long)` or `(int)` cast. In the census-style event builders this covers info types passed to `GetDetailStringForInfoType` and the `ROLE1CODE` assignments. The casts clutter the code. Worse, they throw away the type, so passing a value from the wrong enum compiles without complaint. I want call sites to pass enum values such as `EInformationInfoType.CI_STREET` or `ECensusEventRoles.Resident` directly. Lookups and stored role codes must keep exactly the same numeric results as today.

Right now the street lookups call `GetDetailStringForInfoType` with `(long)EInformationInfoType.CI_WW1DRAFT_ATSIGNING_STREET`, `CI_WW1D_STREET` and `CI_STREET`, each with the literal 114395988593335118. If the draft street comes back empty, the code falls back to `CI_STREET`. Each of the three resident builders sets `ROLE1CODE` to `(long)ECensusEventRoles.Resident`. The parameter and the property are typed as raw numbers, so every caller has to cast. Other builders follow the same pattern with `TARGETTYPES`, `TEMPLATECODE`, `OCCUPATIONTYPECODE`, `Special_ContentValues` and `ContentDir`.

I'll drop the casts at the call sites and let the receiving members accept the enum values directly. The sweep has to be done in one pass across all the builders. Once the signatures move, any caller that still casts or passes a mismatched type should fail to compile, and that is the point. Simply leaving the casts in would keep the noise and the lack of checking.

One subtlety: `ROLE1CODE` receives values from several unrelated enums, including `ECensusEventRoles`, `OCCUPATIONTYPECODE` and `Special_ContentValues`. Changing it to one enum type therefore won't work. Whatever type it ends up with must accept each of those enums and still hold the same underlying long for persistence. I still need to check how `ROLE1CODE` is read back and stored, and confirm that comparisons such as `TargetTypeCode == TARGETTYPES.CIVILOCCUPATION` keep their meaning. The long literal passed alongside the info type stays as it is.

Behaviour must be identical. A test should confirm three things:
- the street lookups return the same strings for each info type, including the fallback to `CI_STREET` when the draft street is empty;
- a built resident event carries the same numeric `ROLE1CODE` as `(long)ECensusEventRoles.Resident` did before;
- the principal and occupation role codes still persist unchanged.